The guide UI positions itself using the wrong safe-area inset. It reads the bottom edge when it should read the notch or cutout at the top of the screen. Its pixel-to-reference scale is also fixed when the component is created. Layout should follow the real top inset and the current screen height.

In GuideUIController, screenAdaptValue is a field initializer set to 1334f / Screen.height. That has two problems. The engine refuses screen queries during field initialization, and even where a value comes back, it is frozen and never sees later changes to the screen height. SetLayoutForAd then takes Screen.safeArea.yMin, which measures from the bottom of the screen. So the "top" offset it applies is really the home-indicator inset, not the notch. The top inset is Screen.height minus safeArea.yMax. I'll turn screenAdaptValue into an expression-bodied property so it is read on each use. This is the smallest change and avoids moving the computation into Start or Awake, where I'd have to watch the ordering.

The same pattern exists in the WordJumble SDK view, LevelCompleteUI, the HiGame view's UISafeArea and PlayViewController's TopSafeArea. Those change together so that every site uses the top inset. In the SDK view, the Top banner case should also scale TopSafeArea, the same way the None case does. A test should check that, on a screen with a top cutout and no bottom inset, safeY equals the scaled top gap and not zero.